The PCARS2 packet parsers check that the header has been read by comparing the stream position to a bare literal 12. That hides what the number means and ties every packet to a copy of the header size. Name the expected header size in one shared place.

In the vehicle class names parser, the constructor checks the stream length, calls PopulateHeader(r), and then throws if r.BaseStream.Position is not 12. The timings and time stats parsers do the same with their own copies of that literal. If the header layout ever changes, each of these checks has to be found and edited by hand, and 12 says nothing about why it is right. I will compare against PCARS2_PacketConstants._PACKET_HEADER_SIZE_, which has to exist and equal 12 so the behaviour stays the same. I keep the existing exception message.

The other option is to measure how far PopulateHeader actually reads and compare to that. That would make the check always pass, so it would no longer catch a header read that goes wrong. A shared constant keeps the check meaningful. PCARS1 gets the same treatment, with its 1028 literals becoming _PACKET_STRINGSADDITIONAL_SIZE_. Any other PCARS2 packet that still compares its position to 12 probably needs a look too. A test should feed a buffer of the correct length and check that parsing gets past the header without throwing.